The revision table page of the project setup no longer builds. Elsewhere the skip-reminder flag of the generic dialog and the row and header source types of the revision table configuration now use different member names. This page still refers to the old ones. Until the page follows them, the plant project setup cannot be compiled or shipped. The wanted outcome: the page builds again and behaves exactly as before. Both remove questions still appear with no skip-reminder option. The "from drawing" and "from block" choices for table rows and headers still load from the setup and save back into it correctly.

This page talks to three enums defined elsewhere. It builds the two remove-confirmation dialogs, 1421 for a frame size and 1422 for a configuration name, through the long GenericDialogForm constructor. That constructor takes a SkipReminderFlagDefinition.SkipReminderFlag value, and the page passes the lowercase member `none`. The page also loads and saves the revision table setup. It compares and assigns setup.TableRowSource against RevisionTablesConfig.RevisionTableRowSourceType.DrawingProperty and .Block, and setup.HeaderSource against RevisionTableHeaderSourceType.None, .DrawingProperty and .Block.

Those member names have changed at their definitions. The skip-reminder flag now uses Pascal case, `None`. The row and header source types now name the choice the user makes, FromDrawing and FromBlock, which match the check boxes _ceTableRowFromDrawing, _ceTableRowFromBlock, _ceHeaderFromDrawing and _ceHeaderFromBlock. The header's None stays as it is. The old names no longer resolve, so this file fails to compile. The fix here is to follow the renames, nothing more.

I could have added aliases with the old names on the enums, or kept the old names and reverted the renames. Aliases leave two spellings for the same value and invite the next caller to pick the wrong one. Reverting undoes work that other code already depends on. Updating the call sites is the smallest change. The dialog arguments stay untouched apart from the flag: the ids, titles, button and icon choices, the 550 width, and the trailing "GenericDialogForm" name. FocusCancelButton stays set, so Enter still cannot remove anything by accident.

The logic stays the same. On load, each check box is checked when the stored source equals its value. On save, the row source is FromDrawing when _ceTableRowFromDrawing is checked and otherwise FromBlock. The header source is None when _ceHeaderNone is checked, otherwise FromDrawing or FromBlock by the same rule. The "otherwise block" fallback is unchanged, so a setup with neither row box checked still saves as block, just as before.

The real risk is persisted data. If RevisionTablesConfig stores these enums by name, for example through XML serialization or Enum.ToString, existing project configurations that contain "DrawingProperty" or "Block" may no longer parse. The revision table page would then show wrong check states or fail on load. If they are stored as integers, the order of the members matters instead. I still need to look at how the config serializes these values, and whether the rename came with explicit numeric values, XmlEnum attributes or a migration step. The same check applies to SkipReminderFlag wherever skip-reminder choices are saved. Other callers of both enums across the solution also need a search, because any file still using the old names will fail to build the same way.

A test should pin down the round trip. It builds a setup with TableRowSource and HeaderSource set to each value, loads it into the page, and checks that exactly the matching check box is ticked. It then saves and asserts that the same values come back, including header None. A second test should load a stored configuration written before the rename and confirm that it still reads as drawing or block. Like the sync info editor tests, the dialog could be driven under Xvfb to check that the remove questions still open with Cancel focused.